In GradualCounterLabel, the boolean that tracks whether the label is currently animating toward its target has a vague name, `_variable`, so the reader can't tell what it means. It should be renamed to say plainly that a count is in progress, with no change in behavior.

Right now `_variable` is set to true when a gradual count starts, alongside resetting `_currentDuration` and storing `_duration`. `Update` returns early while it is false. It is cleared, with `LabelSettled` called, when `_value` reaches `_targetValue` or when the value setter assigns a value directly during an animation. The name says nothing about this. Someone reading the setter has to trace through `Update` to learn that the flag means "an animation is running." I'm renaming it `_counting`, which matches how the class uses it.

The field is private, so every use should be inside this class: the setter, the start routine, and the two spots in `Update`. I'll still search the project for reflection or serialized-name uses, though for a private non-serialized bool that's unlikely. A rename is enough here. Turning the flag into a state enum would be overkill for a single yes/no. Behavior must not change, so existing tests need no updates. A test should still confirm that `LabelSettled` fires exactly once, whether the count finishes naturally or is interrupted by a direct set.